Some message kinds disappear from the player's message list and are left out of the message and gift counts. The wake-up cheer reward is one case; party invitations should also be counted apart from gifts. Every message kind the game defines should be kept and counted, with party invitations kept out of the gift count. The wake-up reward tests should identify the reward message by the game's own message type, not by a value kept only in the tests.

The wake-up reward test finds the reward in the community gift grid with a GiftItem whose MsgData.MsgType equals Server.WakeUpMessage. Later it asserts that no message of that type remains in Global.Player.MsgList. That number lives in the test's fake server. If it drifts from the game's eMessageType enum, the test can pass or fail for the wrong reason. It also hides whether the game itself treats the wake-up reward kind as a real message. I am switching both comparisons to (int)eMessageType.MESSAGETYPE_WAKEUP_REWARD so the test checks the value the client actually uses. Server.WakeUpMessage is probably still used where the fake server builds the message. That spot needs a look so it emits the same enum value, or the lookup here will find nothing.

The wider fix is in the message counting code, which is not in this file. A companion test fills MsgList with one message per distinct eMessageType value. It then expects GetMsgCount to count them all, GetPartyInviteCount to be exactly one, and GetGiftCount to be everything else. This pins down that no enum kind is filtered away. It also pins down that party invites are counted only as invites. I use Distinct on the enum values because enum members may share a number. In this file the reward flow must still accept the reward, open it, show the silver box result, remove the message, and finish with Player.Exceptions empty.